Nothing checks that a stored paper layout comes back correctly when read through the query the control-data class is given. If its code, line count, paper size or field codes were misread, printouts would use the wrong layout unnoticed. I want a test proving that one stored layout row is returned intact.

The existing tests in this class only check what ends up in 印刷フォーマットデータファイル, such as how many comma-separated entries tokcode holds. None reads a layout back through Class_CntlData. I will build a fresh data file with the existing Fresh and Exec helpers and insert a layout row with code 2, ymax 150, size1 3 and tokcode '1,2,'. I will then point prfmt_sql at that row and call prfmt_read on a real ComDBAccess connection, inside Ui.Run like the other tests. prfmt_read probably also runs prflow_sql against 印刷フローチャートファイル, so I set that query and insert one flow row so the read does not fail on an empty table. That still needs a look.

The test checks that prfmt_read returns 0 and that prfmt_rec holds code 2, ymax 150 and size 3. The size check matters because the column is size1 but the field is size. It also checks that tokcode[1] is 2, which covers parsing of the comma list with its trailing comma. I close the connection before the last assertion, so the values must already be held in the record.